The silence-removal settings type lives inside the Remove Silences dialog's file. The service that makes the silence cut needs these settings, and it should be able to use them without depending on the dialog window. Give the settings type a home separate from the window.

Today the dialog file holds two things. One is the RemoveSilencesDialog window code, which fills three boxes from the initial settings and validates them in Ok_Click. The other is the SilenceSettings record struct, with ThresholdDb, MinSilenceSeconds and PaddingSeconds and a Default of -30, 0.5 and 0.15. FFmpegService is about to gain the silence cut and will take a SilenceSettings. Keeping the type in the window's file ties the service to a UI source file, and that is awkward for the service and for tests that exercise it.

I'll move the record unchanged into its own file. I keep it in the MpcHcVideoEditor.Dialogs namespace so the dialog and any existing callers compile as they are. The service then only needs a using for that namespace. Renaming the namespace would be cleaner but would ripple further, so I'm not doing it now. The header comment should say why the type lives apart. Tests can construct SilenceSettings directly against FFmpegService without building any window, and Default should still pass the dialog's checks.